The tool-command controller carries clutter: a namespace import it probably no longer needs, and a parameter dictionary for the CierreCaja report declared through its interface with the type repeated. Tidy this so the file stays lean and easier to read, without changing behaviour.

The file imports ixsaNex.Pridabex.Data.Source.Filtering, but I expect nothing here still draws on that namespace, so the import only adds noise and an extra dependency to follow. The build will confirm it: if a filtering type is still used, compilation fails and the import stays. Other files are getting the same pruning of stale usings, so this is part of one sweep.

In the cierre de caja block, the parameter map is declared as IDictionary<String, String> and then built with new Dictionary<String, String>(). Declaring it with var makes it a concrete Dictionary. Every later use is a plain Add, so behaviour does not change. The keys such as fechaInicio and fechaCierre and their formatting must stay exactly as they are, because they have to match the XSL template. No new test is needed. The existing cierre print path should produce the same output.